The ten markers (Marker0 to Marker9) can't be dragged; pressing on one does nothing. Dragging should start only once the pointer has moved beyond the system drag distance, so a plain click never starts a drag. Separately, a test that has been placed should offer, on right-click, a menu item to remove it and return it to the tests pool, so a misplaced test is easy to undo.

A handler already exists, MenuTestDelete_ItemClicked, that hands the clicked item's Tag to PanelTestsAdd and so puts a test back in the pool. What's missing is a mouse-down handler on the markers that either arms a drag or builds that menu. For the left button I store the sender in dragControl and centre a rectangle of SystemInformation.DragSize on the press point in dragBoxFromMouseDown. I don't call DoDragDrop right away, because then every click would become a drag. Using the system drag size keeps the threshold the same as in other Windows apps. The mouse-move code that checks the pointer against this box, and the mouse-up code that clears it, probably exist already, but I still need to look at them.

For the right button I build a ContextMenuStrip whose one item reads My.Resources.remove followed by the quoted text, with the control as its Tag. I skip controls whose parent is PanelTests, since those are already in the pool, and controls named "Marker…", since markers are not tests. Because the Handles clause lists only the markers, the right-click branch only runs if placed test controls are wired to this handler elsewhere, which I need to check. The code uses sender late-bound, so it relies on Option Strict being off. Tests should cover three things: a press followed by a tiny move starts no drag, right-clicking a marker shows no menu, and the remove item returns a placed test to PanelTests.